The element key used for tagged-element lookups, and the element group that carries elements and their tag blocks, are referred to under different member names in different parts of the rebar geometry code. Some of those names are unclear (such as cVf, cVG, cPD or cPE), and the same field has several names (Id, IdValue, LinkInstanceId). This makes the code hard to read and hard to change safely. Each field of these two types should have one clear name, used the same way everywhere, and lookup, tagging and grouping should behave exactly as they do now.

In this file, ElementKey2 is built and read through Id and LinkInstanceId. A LinkInstanceId of -1 marks a host-document element, as GetTaggedHostRefs sets it for space, area and local room tags, and the tagged-element resolver checks that value before going into a linked document. Elsewhere the same key is read as IdValue, or as cVf and cVG. ElementGroup has the same problem: here it is TagGroups and InstallationReference, while another file uses cPD, cPE and cPd for the elements, the settings and the blocks. These are the same fields under different names. That is the whole problem. Nothing is broken at runtime, but every reader has to work out that IdValue, Id and cVf all mean one thing.

I am choosing ElementIdValue and LinkId for the key, and Elements, Settings and Blocks for the group. LinkId is already used on the ElementKey that the level-reference code builds from these keys, so that name fits. I rename the members themselves instead of adding alias properties next to the old ones. Aliases would keep both spellings alive and bring back the same confusion. A clean rename also lets the compiler find every use site for me.

Behaviour has to stay exactly the same, so I keep each expression as it is and change only the member access. The -1 sentinel stays the check for host elements. The branch that falls back to HostElementId when LinkedElementId is null or invalid still sets the link field from whatever the reference reports. GetSourceKey(group.Settings) as FlagOptions still drops groups that do not resolve. The comment in that branch that says "LinkInstanceId still holds whatever the reference reports" refers to the key's own link field, now LinkId, but I leave it alone.

The loops that index Blocks by the element index depend on Blocks running parallel to Elements. The code that fills the blocks adds one block per element, so renaming cPd to Blocks must not change that pairing. The filtered copy of a group still adds each element and its block together.

Every project file that touches these members has to change with this one. That includes the builders that add blocks per element and the handle writer that copies the key into Dby and DbZ. It also includes the leader-offset code that reads the owner's id, the partition matcher, and the document-scope key filter. The delegate helpers that read IdValue and the level-reference builder change too. I still need to check whether ElementKey2 is serialized anywhere, for example into extensible storage or JSON, by member name. If it is, a rename could break data that is already saved and would need a mapping. I also need to check that its equality and hash code are defined on the renamed fields, because the partition matcher relies on SetEquals over these keys.

Tests should pin down the things that could quietly drift. A space, an area and a local room tag should each give a key with LinkId -1 that resolves in the host document. A linked room tag should resolve through its link instance. A host-only reference should fall back to HostElementId. Two keys with the same ElementIdValue should compare equal. The group filter should keep Elements and Blocks paired index by index and should drop groups that end up empty.